When the app runs without data logging, submitting a quiz assignment rating posts the rating but sends no follow-up notifications. App data never refreshes and listeners never learn that the result was submitted. This path should notify the rest of the app just as the normal path is meant to.

In the branch where `_locator.IsRegistered<IDataLoggingService>()` is false, the method awaits `PostAssignment` with null device IDs and then returns right away. The comment even says this path returns before either message is sent. That means `AppDataUpdateRequestMessage` and `AssignmentResultSubmittedMessage` never go out through `MessagingCenter`. Subscribers that refresh data or react to a finished assignment therefore stay stale whenever data logging is not registered. I infer the messages are sent further down for the logging-enabled case, though I still need to confirm that.

The smallest fix is to send both messages inside the early-return branch, after the post completes, with the same sender types and names (`typeof(...).Name`) as elsewhere. Restructuring the method to remove the early return would touch the logging path for no gain. I'll update the comment too. A test should check that, with no `IDataLoggingService` registered, both messages are received once after the post.